After the profile list is re-sorted, the profile kept at the top comes back missing some of its data. Its modification date and border colour are lost, and in the rebuilt entry the account link is gone too. That breaks sync bookkeeping and how the profile is displayed. The first profile should keep all of its fields through the re-sort.

Right now the code copies ProfileList[0] into a temporary User field by field. It then removes that entry, sorts the rest, and inserts a new User built from the temporary one back at index 0. The temporary copy takes AccountID, ApkDeleted and ServerID but not ModificationDate or BorderColor. The rebuilt User also drops AccountID, even though tmp holds it. So after the sort, the pinned first profile has default values for those fields. Sync logic that compares modification dates, and UI that colours profile borders, probably misbehave because of this.

The smallest fix is to carry ModificationDate and BorderColor into tmp, and AccountID, ModificationDate and BorderColor into the re-inserted User. Keeping the existing original object instead of copying it twice would be simpler. But the code always builds fresh instances with AcceptationCLUF forced to true, and I don't want to change that behaviour or risk aliasing here. Other User properties that are copied in neither step should still be checked. A test should sort a list whose first profile has a non-default date, colour and account ID, then assert those values survive at index 0.